In the lobby tutorial, a new guest is shown an arrow on the 90-ball button and asked to tap it. Our test only checks that this first step opens. It also turns off tap validation for that step, so it never shows whether a real tap is accepted and the tutorial moves on. The wanted behaviour: a tap anywhere on the button, including over its remote image, is accepted once the lobby has finished travelling. The tutorial then points at a 90-ball room, here madrid. If this breaks, new players are stuck at the first lobby step.

The lobby test setup builds server data with a single extra room, rookie75, in the bingo75 room list. It adds that room to globalProperties. It writes a LobbyTutorialData whose first step carries DisableInputValidate. Because of that flag, the test never exercises the normal check that a tap falls on the highlighted object. The only assertions are that the Step0 message appears and that ButtonBingo90 has an ArrowSprite. No one has proven that tapping the button advances the tutorial, and that tap is the path real players take.

When I follow that path, the suspect is SetVisible in the extensions. Today it enables or disables every Renderer in the component's children. The 90-ball button is a tk2d sprite with a remote image laid over it as a child. If the tutorial hides or reshows the button sprite through SetVisible, the remote image goes with it. The accepted tap area probably comes from the button's rendered bounds, so it shrinks to the bare sprite, and a tap on the image is rejected. I still need to confirm exactly which tutorial code calls SetVisible on the button. Either way, hiding a child image that is drawn on top of a sprite is the wrong effect.

I could special-case the tutorial's validation, or pass a flag at each call site. A smaller and more general fix is in SetVisible itself. When the component is a tk2dBaseSprite, it should toggle only that object's own renderers via GetComponents<Renderer>. For any other component it keeps the recursive GetComponentsInChildren<Renderer>(true). Containers still hide everything under them. A sprite hides only itself, and whatever is laid over it stays shown. The edge case is a sprite whose children should genuinely hide with it. Other callers of SetVisible on sprites need a look, to check that none rely on the old recursive behaviour.

The test needs more data. Tapping the 90-ball button should lead to a bingo room, so the room list for mode=bingo needs a room, madrid, built from the same template as rookie75. I'll make the room JSON a template with name and type placeholders, so both entries share it. madrid also needs an entry in globalProperties, next to rookie75, so the lobby knows the room. The step data drops DisableInputValidate so validation is live. Vector3 appears in an assertion, so the file needs a using for UnityEngine.

The test should pin down four things. First, wait until Traveler.IsTraveling is false; taps only pass once the lobby's travel has ended, and tapping earlier would make the test flaky. Second, assert that GetMaxBounds of ButtonBingo90, checked with Contains2D, contains the point (120, 150, 0). That ties the accepted area to the sprite plus its remote image, and it fails if the image's renderer were hidden. Third, Host.Tap on the button must succeed. Fourth, within the wait, an ArrowSprite must appear under the madrid entry in RoomCoversLayout's content. On failure, pass Host.Look() as the message so the scene state is visible.

Last, the test closes the PopupBingoGenericTutorial clone through its Close method. That stops a tutorial popup from lingering into the next test in the class, such as the rookie room's store tutorial. The comment above the test will also say that a tap on the button moves on to madrid.